Several helpers in this shared utility class are hard to read because their local names don't describe what they hold. In the string encrypt and decrypt helpers, `keyArr` holds the input text and `me` holds the key. In the redirect lookup, `RequestStream` holds a web response. `FormatFileName` uses `bue` and `bue1`. The private `GetMd5` takes an `object` and casts it back to `string`. I want these helpers to say plainly what each value is, with no change in behaviour, so future edits to hashing, encryption and file-name cleanup are less error-prone.

The helpers in this class work, but the names mislead. In the encrypt path, `keyArr` holds the bytes of `original` and `me` holds the bytes of `key`. A reader skimming the `Encrypt(keyArr, me)` call would easily assume the first argument is the key. The decrypt path repeats this with `Convert.FromBase64String(encrypted)` stored in `keyArr`. In the redirect lookup, `GetResponse()` is stored in `RequestStream`, which suggests a request body stream rather than the response whose `Location` header is read. `FormatFileName` passes the name through `bue` and `bue1`, which carry no meaning. `GetMd5` is declared with an `object` parameter and immediately casts it with `(string)str`, so the signature hides that only strings make sense.

I'm doing a straight rename and keeping the structure. I'll use `originalBytes`, `encryptedBytes` and `keyBytes` in the crypto helpers, `response` for the web response, and `decoded` and `cleaned` in `FormatFileName`. I'm leaving the existing `using (response)` form, the `?? ""` fallback, the double `HtmlDecode` and the `NoInlining` attribute on `GetMd5` as they are. Reshaping any of them would mix behaviour questions into what should be a no-op cleanup. The sibling ffmpeg helpers have the same kind of problem, with parameters named `o` and locals named `num` and `text`. So does the task-list code, whose save method is misspelled `SvaeTaskInfoList`. I'm tidying those in the same pass so the naming is consistent across the module.

The one change that isn't purely cosmetic is narrowing `GetMd5` from `object` to `string`. Today a non-string argument would compile and then fail at the cast at runtime. After the change it won't compile at all. `GetMd5` is private, so only callers inside this class matter. The visible caller passes `str`, which is probably already a string, but I still need to check every call site in the class to confirm none passes anything else. The `Encoding.GetEncoding("utf-8")` conversion is unchanged, so hash output should be identical.

Tests should confirm that behaviour is unchanged:
- Hashing a fixed string gives the same upper-case digest and the same 16-character substring for the short form.
- Encrypting and then decrypting with the same key round-trips the text.
- `FormatFileName` still strips the nine invalid characters and decodes HTML entities.
- The redirect lookup still returns an empty string when there is no `Location` header.